The admin components pass Radzen parameters through RenderTreeBuilder with explicit casts such as (decimal?)1, (int?)6 and (IEnumerable<Customer>?)customers. Some comments claim these casts are needed. They add noise and mislead readers. The calls should be simplified without changing what the components receive.

The quantity input, the loyalty filters, the column headers and the data grids all cast values before handing them to AddComponentParameter. As far as I know, that method takes the value as object?, so the cast changes nothing at runtime. A nullable holding a value boxes to its underlying type, so (int?)6 arrives as a boxed int and (decimal?)1 as a boxed decimal. Casting a list to IEnumerable<T> does not change the object that reaches the grid either. The comment in CustomerManagement about the value otherwise being "passed as List<Customer>?" is wrong, so it goes.

The one thing to keep is the decimal type for Min. A plain 1 would box as int, which probably would not assign to RadzenNumeric's decimal? Min, so I write 1m and 0m instead. The quantity comment stays but loses "decimal?". A null list still reaches Data as null, the same as before. A render test should pin down that Min is 1, that Size is 6, and that the grids get the same list instances.